The scroll-stitching engine's matching code is hard to read because many local names say the wrong thing. A value called "variance" is really a mean row energy, "searchMax" is really the minimum overlap a candidate must keep, "prevFrameY" holds the incoming frame's position, and a header "growth" counter actually measures how much the header shrank. Single- and double-letter loop names and "vf" prefixes add to the confusion. I want the names to match what the values mean so the thresholds and the shift search can be reviewed. Stitching results must not change at all.

The engine works correctly, but several names in it point the wrong way. In the frame-placement path, `prevFrameY` is computed as `_currentY + shift` and then stored as the new `_currentY`. That is the incoming frame's position, not the previous one's, and the comment above it already says so. In the shift search, `searchMax` comes from `Math.Clamp(activeH / 8, 24, 120)` and is subtracted from the active height to get `maxShift`. It is the minimum overlap every candidate keeps, and the comment again describes it that way. The third value returned by `VerifyShiftRgbTrimmed` is called `candidateVariance`, yet it is the sum of row weights divided by the row count. The inline comments call it mean row energy, and the 1.2 and 0.08 thresholds are checked against it as a texture measure. In the sticky header path, the branch runs when `activeStickyTop < _stickyTop`, so the difference it names `growth` is a shrink.

I am changing names only, because the work is about reading the code. Changing the thresholds or the logic at the same time would make any behaviour difference hard to trace. So I rename `prevFrameY` to `frameY`, `searchMax` to `minOverlap`, `growth` to `shrink`, the candidate-variance names to `meanRowEnergy` and `rowEnergySum`, and `bestCandidateVariance` to `bestMeanRowEnergy`. The `vf` reference pixel becomes `refOffset`, `refR`, `refG` and `refB`, and the per-column offset becomes `pixelOffset`. `rowCount` becomes `activePixelCount`, because it counts only pixels that pass the active test. The loop indices `kk`, `yi` and `xx` become `column`, `i` and `x`. I also fold `bodyTop` into `bodyDataRows`, since it is used only once and the two names suggest different things for the same value. Finally I drop the redundant parentheses around `activeHeight` and a whitespace-only line.

The signature of `VerifyShiftRgbTrimmed` needs particular care. Its declared tuple is (score, variance, candidateVariance), but the caller deconstructs the result as (score, activeMad, candidateVariance). Deconstruction is positional, so the names never had to agree. I rename the declared elements to (score, activeMad, meanRowEnergy) to match the doc comment, which describes the weighted MAD, the active-pixel MAD and mean row energy. I still need to check whether anything reads those tuple elements by name, such as `.variance`. That would stop compiling, which is the loud failure I would prefer to a silent one.

The new short names need scope checks. In `ComputeBinSignature`, the loop variable becomes `x`, and there is already an `i` inside that loop body. I have to make sure no other `x` exists in that scope. In `VerifyShiftRgbTrimmed`, the three sequential loops now use `i`. C# allows that for sibling loops, but not if an outer `i` exists in the method. The new local `meanRowEnergy` at the end of that method is allowed, because the named element in the return type does not create a local.

Every comparison stays as it is. That includes the 0.75 growth ratio, the 36 activity cut-off, the `>= 4` active-pixel minimum, the 0.85 and 0.8 trim factors and the 1.2 / 0.08 / 1.0 flat-content gates. Only the identifiers around them change. The two symmetric frontier branches, `frameY > _maxY` and `frameY < _minY`, keep their own `nominalGrowth` arithmetic. Nearby UI code probably deserves the same kind of naming pass, but it does not affect anything here.

For tests, the key property is identical output. An existing or new stitching test should feed a fixed sequence of frames and check the statuses, total heights, frame counts and the final stitched bytes, before and after the change. It should cover a frame that scrolls down, one that scrolls up, a near-flat frame that hits the rejection gate, and a header that shrinks so rows move into the body.